The config tests no longer match what the daily-mission suite expects. The daily-mission tests now treat five missions as claimable before the final one, with a fifth target of 50 and a completion count of 5/5. Yet the config tests only check the tap and fairy mission names, so the kill-enemies mission's text is never checked. Some config tests also pin loader internals or balancing curves rather than anything a player sees, and one assertion can never fail. The config tests should cover the kill-enemies mission's name and keep only checks that mean something.

Right now `ConfigTests` does several things. It checks that the trophy types match a fixed list, and then asserts that a `TropyData` built from each trophy record is not null. It spot-checks the daily mission names for `TAP` and `TAP_FAIRY`, and checks that only missions 0 and 4 are paid in gold. Two more facts follow: `PricesRiseFromHeroToHeroAndFromSkillToSkill` walks the hero, hero-skill unlock and MC-skill cost columns and demands strict growth. `TableLoadsReplaceOrAppendAndKeepTheirIndexes` drives `ConfigHeroSkill` through `LoadFromString`, `BeginLoadAppend`/`EndLoadAppend` and `Clear`, and checks its index lookups and name.

The daily-mission tests elsewhere now count five claimable missions. Their targets are 300, 3, 20, 3 and 50, and the last mission shows 0/5, then 1/5, then 5/5. So the mission behind id 4 is now finishable and claimable. It is probably `KILL_ENEMY`, going by the order of the targets, but I should confirm that against the enum. Nothing in the config tests checks that mission's name. I want one more spot-check beside the tap and fairy ones. `GetConfigDaylyMission((int)DailyMissionManager.ActionDLMission.KILL_ENEMY).Name` should contain "enemies". That is what the popup shows, and a wrong row or a stale string is exactly what the line catches. The gold/diamond loop over ids 0–5 stays as it is, because it already ties `Kind` to how `GetReward` pays.

The trophy `Assert.All` goes. It wraps a `new TropyData(...)` expression in `Assert.NotNull`, and in C# a constructor call never gives null. The assertion is a tautology, and it only adds a compile-time dependency on the constructor's signature. The trophy-type list check and the loop after it stay, because they test real data.

The price-growth test pins balancing values: `FACTOR_G_1`, `FACTOR_D_2`, the seven `GOLD_UNLOCK_SKILL_*` columns and `FACTOR_S_G` up to `NUM_MC_SKILL - 1`. Strictly rising cost curves are a design choice, not behaviour. A designer flattening one step would break the build without anything being wrong for the player. The table-load test reaches into loader mechanics that player-facing tests already cover implicitly, since every config is loaded at startup. It also ties the suite to `ConfigHeroSkill`'s exact tab layout and its `GetName` value. I considered keeping it and trimming it, but any trimmed version still asserts on internals. I am dropping both, which matches the wider move across the suite toward scenarios a player can see. The enemy, event-save and outside tests are being reshaped the same way.

Edge cases I still need to check: the `KILL_ENEMY` enum value must be the same index the config table uses for the kill-enemies row. The name must actually contain the lowercase word "enemies", since `Assert.Contains` is case-sensitive. If the config says "Enemies" or "Kill 50 enemy", the assertion needs the exact wording, and I'll check the data before committing to it. I should also make sure no other test relied on the removed ones for helper setup. They were self-contained facts, one using the shared `config` and one a fresh `ConfigHeroSkill`, so removal should be clean.

The test should pin three things: the kill-enemies mission's displayed name refers to enemies, the trophy type set stays exact, and the gold/diamond kind split stays 0 and 4 gold. It should not pin growth of cost columns or how the table loader replaces, appends or clears its rows.